The calibration range class in our CANopen code is hard to read and review. Calibration() computes a linear mapping but keeps the slope and intercept in locals called num1 and num2. The analog-range write uses the same meaningless names, and every object-dictionary write is full of explicit uint and object casts that add noise. I want the class cleaned up so the intent is obvious: descriptive local names and no redundant casts. Behaviour must not change. Calibration results, the values sent to ODLib, and the true/false return values must all stay exactly as they are now.

Calibration() works in two steps. It takes the two calibration points (CalibrationAnalog_Low/High against CalibrationMeter_Low/High) and computes a slope and an intercept. It then maps AnalogRange_Low and AnalogRange_High through that line, scales by Unit, rounds, and stores the results in MeterLow and MeterHigh. The arithmetic is fine. The trouble is that the slope and intercept are called num1 and num2, so a reader has to work out the formula to see what they are. They are plainly a gain and an offset, and I'll name them that way. The order of operations stays the same, including Math.Round and the int cast, so the stored values cannot move.

The method that writes the analog range has the same problem. It first replaces a zero Unit with 1.0, then truncates AnalogRange_Low * Unit and AnalogRange_High * Unit into num1 and num2 before the ODLib null check. Those two become analogLow and analogHigh. I'll keep them computed at the same point so the early return on a null ODLib behaves as before.

The write methods also build an ObjectDataBlock with Block.Add((uint) NodeID, …, (object) value). The (object) casts are boxing the compiler already does when the parameter is object, so dropping them should not change anything. The (uint) cast on NodeID is the one I need to be careful with. Removing it only compiles, and only keeps the same meaning, if NodeID is already uint or converts to it implicitly. It probably is a byte or uint, but I still need to check the parameter type. I also need to check whether ObjectDataBlock.Add has other overloads. If it does, removing a cast could make a different overload win overload resolution, and that would be a real behaviour change rather than cosmetic. I'll check Add's signatures before relying on this.

The (CANObjectEditor) null assignments in the constructor and Dispose are the same kind of noise. Assigning plain null to a typed property means exactly the same thing. The rest of the file stays as it is: the null checks, OD_Write(Block, true), Block.Clear(), and returning the write result.

One edge case in Calibration() keeps its current behaviour. If CalibrationAnalog_High equals CalibrationAnalog_Low, the gain divides by zero and produces infinity or NaN before the int cast. Handling that would be a behaviour change, so it is out of scope for a readability pass. I'll leave the expression exactly as it is and not suggest the cleanup addresses it. The same kind of cleanup applies to the getter elsewhere that copies each ODBlock entry's Union bytes, skipping the first byte, into a jagged array. Its numArray, index1 and index2 names become data, block and index, with no change to the loop bounds.

A test should pin the numbers, not the names. With the defaults (500/4500 analog against 0 and the default meter high, Unit 1.0), MeterLow and MeterHigh after Calibration() should match the values the current code produces for a few AnalogRange settings. That should include a Unit that forces rounding. For the write methods, a test with a null ODLib should return false. With a stub editor, the test should check that the block passed to OD_Write carries the same node ID, indexes, sub-indexes, INT type, and integer values as before. That confirms that removing the casts did not change overload selection or the values sent.